The item description view does not build. Its other code refers to the per-kind description panels (item, food, tools, broken tools, station, station under construction), the DI container, the localization manager and the currently shown panel, but none of these are declared on the class. They need declaring so the view compiles and its panels can be wired up again.

Right now this part of ItemDescriptionView holds only the Type override, which returns DescriptionType.Item. The rest of the partial class probably uses the sub-description panels, a DiContainer, a LocalizationManager and a record of the active panel without any declaration. The same gap seems to run through sibling partial classes such as LinkComponent, UITextMessage and SplashScreenView, which are getting their fields back as well. I'll declare the six panels as [SerializeField] fields, inject the container and the localization manager with [Inject], and keep a private BaseDescription for whichever panel is active.

I'm declaring them here, next to the class header, rather than scattering them through the other parts. The serialized field names need care: they should match what the prefabs already store, or the inspector links will silently come back null. The imports need a look too. The Acme.UiControllers.Views import is probably dead or unresolvable, and InteractableDescription.Enums is what this file needs. I also still need to check that Zenject binds LocalizationManager in the relevant context. A check should confirm that the project compiles, that each panel reference on the prefab is non-null, and that showing one item kind leaves only that panel active.